When a server drops the connection partway through a download, so the body ends short of its announced length, the web loader needs to treat it as a failed load. It should pass false to the completion callback and send an update error that marks it as a read failure ("--read--"). It must not count a truncated file as finished. A later load of the same URL to the same path should then succeed and leave exactly the server's bytes on disk, so a flaky connection cannot leave a corrupt asset behind.

The test server over a temp folder can already delay each 4 KB piece, ignore Range, and answer 404 or 416. It has no way to end a body early. It sets ContentLength64 to the full range size and writes every piece, so the tests only ever see complete bodies or clean HTTP errors. A connection reset mid-body, probably the most common real failure, is never exercised. I don't yet know how WebLoader handles a body that stops short of its length, so the fix on the loader side still needs a look alongside this test.

To simulate the fault I'm adding a CutAt offset to FileServer. Inside the piece loop, once the write position reaches CutAt, the server calls res.Abort() and returns. The client then has a declared length with fewer bytes behind it. That is closer to a real drop than returning an error status, which would only test the existing HTTP error path. Zero means "never cut", so every existing test keeps its current behaviour. The check runs before the per-piece delay and write, so the cut lands on a 4 KB piece boundary rather than exactly at CutAt. That is fine, because the test only needs the body to be short.

The new test sets CutAt to 100000 and runs two rounds against one loader, clearing CutAt after the first. It steps the loader until each round reports a result. It then pins three things: the results are false then true, the captured OnUpdateError text contains "--read--", and the file at the path matches the source bytes. That last check covers whichever way the retry works, resuming from the partial data or starting over. Either way, no truncated data may survive.